When the wheel's rotation drifts a hair below a slot through float error, a spin that lands on the full turn gives no prize and leaves the win text unchanged. It should award the 0° slot, the 100-coin prize, so players get what the wheel shows.

WheelSpin rotates in 22.5° steps and then takes `Mathf.RoundToInt(transform.eulerAngles.z)` as `finalAngle`. The switch only handles multiples of 45 from 0 to 315. An angle that matches none of them grants nothing. `eulerAngles.z` stays below 360, but a value like 359.999 rounds up to 360. That matches no case, so a spin that visually sits on the 0° slot silently pays nothing. I could add a `case 360` next to `case 0`. Wrapping the rounded value with `% 360` is simpler and keeps one canonical angle for each slot. Rounding the float can only push it past the range at exactly 360, so no other values change. Wrapping the float before rounding would not help, because 359.999 would still round to 360.

The test should force this case directly. It sets the wheel's rotation to 224.999° and spins. The test comment says the spin adds 135°, which ends just under 360. After the wait, it asserts that the win text reads "100个金币" and that `Coins` is 200. It then checks that no errors were logged.